The game's environment settings only describe the GUI layout size. Nothing tells the game where to send actions or fetch files from. The client needs one central place that gives the server addresses. It must support two sets of servers: the release servers, and the ones used while the application is under review. The login must be able to switch between them when the server reports a version mismatch. The addresses should come from a bundled setting rather than be hard-coded, so they can change without code edits.

Right now Env holds only the reference width and height that CustomGUI scales to. Server addresses have no home, so any networking code would have to carry its own. The review case makes that untenable. When the server says the application's version is not its own, the client must redirect every later action and file request to the review servers. That only works if the choice lives in one shared place.

I'm keeping the choice as static mutable state on Env, with actionServerType and fileServerType as separate enums. Actions and files might need to be switched at different times. Both default to RELEASE. The addresses live in a JSON TextAsset at Resources/Env/servers, loaded lazily through LitJson and cached. The keys are "action" and "file", each keyed by the enum's ToString(), plus a single "cdn" root. The enum names and the JSON keys must therefore match exactly. If the asset is missing, setting is null and the first access throws. I accept that, since the asset must ship.

MakeFileURL joins a root, either "Common/" or "Standalone/", and the path. It assumes every root in the setting ends in '/', as the action URL is documented to. IsUseCdnAboutBasicFile returns true for now, so the basic data files always come from the CDN. The login code still needs to set the server types from the server's response, and the callers need a look to use these URLs. A test should pin down that the URLs change when the server type is flipped, and that the common and platform folders are chosen correctly.